Several stubbed java.security members give answers that contradict each other. The permissions enumerator always claims more elements but only yields null, so loops over it never stop. The static digest isEqual says any two arrays match, even nulls or arrays of different length. The key store reports every alias as present and as both a certificate and a key entry. They should describe an empty enumeration, an empty store and a real byte comparison.

Right now PermissionsEnumerator.hasMoreElements returns true unconditionally while nextElement returns null. Any caller that loops on hasMoreElements spins forever, collecting nulls. The static isEqual(byte[], byte[]) returns true for any input, so callers comparing digests cannot tell different values apart. The key store's containsAlias, isCertificateEntry and isKeyEntry all return true for any alias, which is inconsistent: an entry cannot be both kinds, and nothing is actually stored. The smallest consistent fix for the enumerator and the store is to report emptiness, so hasMoreElements and all three alias queries return false. Making hasMoreElements false keeps it in agreement with nextElement's null. The other getters on these classes probably still need a look to confirm they agree with an empty store.

For isEqual, returning false would be just as wrong as true, so it needs a real comparison. The same reference, including two nulls, counts as equal. A single null, or a length mismatch, is unequal. Otherwise I OR together the XOR of every byte pair and check that the result is zero. That visits every byte instead of returning at the first difference, which is how this method is usually written. Tests should cover identical arrays, a one-byte difference, differing lengths, one null, both null, and two empty arrays. They should also check that the enumerator reports no elements and that all three alias queries return false.